The SIM phonebook page (page 33) has no tests against the simulated control unit. "Clear whole phonebook" does not clear the unit's phonebook. A failed phonebook operation only closes the serial port and tells the user nothing. Both faults need fixing, with tests that cover the whole page.

Every phonebook test starts the same way. From page 3 it starts a new configuration, clicks Avanti until the wizard shows page 33, and enables the phonebook through comboAbilRubrica so the group box is enabled. I put that in one shared helper next to PaginaMostrata, so each test does not repeat the navigation. The loop checks PaginaMostrata(f) <> 33. If a page in between ever blocks Avanti, the loop never ends, so the helper is only meant for a freshly connected wizard.

The failure path is the tricky part. The code treats an empty reply from Write_Single_Register as "the unit did not answer" and calls erroreRubrica. To reach that path, the port must stay usable while nothing replies. Disposing the whole Unita probably takes the port away as well, which would test something else. So I add FermaCentralina to Unita. It kills only the control-unit process if it is still running, then waits for it to exit. The production side needs two changes. The clear-all write goes to register 202 instead of 259. The exception handler calls erroreRubrica instead of silently closing the port. The tests should check the messages for add, delete, clear, export and import, the file contents, and the error message once the control unit has been stopped.